The validation loop in the filter set editor grid uses misleading local names. The value read from the "Name" cell is held in a variable called `phrase`, and its column in one called `css`, which reads like a cell style. That makes the checks for empty, too-long and duplicate filter names harder to follow and easy to misread. There is also a stray doubled semicolon in the column setup for "Order". The code should read clearly as validating filter names. User-visible behaviour, messages and validation results must stay exactly as they are.

The validation method loops over every row in `GridView` and reads the "Name" cell value as a string into `phrase`. It looks up that cell's column as a `DataGridViewTextBoxColumn` and stores it in `css`. It then runs three checks. First, the name must not be null or empty. Second, its length must not be greater than the column's `MaxInputLength`. Third, no other row (compared by `Index`) may hold the same string. Each failure formats a localized message through `UA.Format` using the column's `HeaderText` and, except for the empty check, the value, calls `UA.ReportException`, clears the selection, sets `ok` to false and breaks.

The names are the only problem. `phrase` suggests a search phrase, not the filter's name, and `css` suggests styling, not the column. Someone reading the length check, `phrase.Length > css.MaxInputLength`, has to stop and work out what is being compared. I'll rename them to `name` and `nameColumn`, which match the "Name" column key and the "Filter Name" header. I'm not pulling the column lookup out of the loop or changing the duplicate query. That would be a behavioural refactor, and this task is meant to be purely cosmetic.

Every use has to move to the new names: the empty check, the length comparison and its message arguments, the lambda in the duplicate query, and the "not unique" message. The lambda uses `qrow` as its parameter, so a local called `name` doesn't clash. I should check that nothing else in scope, such as a field or property called `name`, is shadowed in a confusing way. It probably isn't, since the locals are declared inside the `foreach` body.

While I'm in the file, I'll drop the extra semicolon after the `AutoSizeMode` assignment on the "Order" column in `LoadColumns`. It's an empty statement and does nothing, so removing it is harmless. The other column definitions stay as they are.

No logic changes, so the tests only need to confirm the behaviour is the same as before. An empty name should still produce the "{0} must contain text" message with the column header. A name longer than `MaxInputLength` should still produce the length message with the header, the value and the limit in the same argument order. Two rows with the same name should still produce the "not unique" message with the value in quotes. Valid rows should leave `ok` true. A clean compile is the main guarantee that no reference to the old names is left.